The admin viewer controls each pull in a pile of namespaces they never use, such as paging, lookup, action-result, configuration, security and static-service namespaces. This clutters the files and hides real dependencies. The using lists should be trimmed to what each control needs, and behaviour must stay the same.

This viewer file, in Core.Web.Admin.Controls.Viewer, works with product kits. Its imports include norteNia.BLL.Controls.Lookup, norteNia.Core.Components.ActionResults, norteNia.Controls.Paging, norteNia.Web.UI.Core, Core.Web.Admin.Configuration, Core.Web.Admin.Security and Core.DBO.Service.Static. None of these appears to supply a type the class refers to. They were probably copied from a shared template across the viewers. I am dropping them here and in the sibling viewers rather than adding global usings or reorganising namespaces. That keeps the change mechanical and easy to review.

The risk is ambiguity. In several sibling files, once the clutter goes, Label has to be pinned with an alias to Core.Web.Objects.Controls.Label, and one field needs XMLSiteMap.SiteMapExport qualified. This file gains no alias. I still need to confirm that every type it uses still resolves to the same class as before. The main test is that the project builds cleanly and the product-kit viewer renders as it did.